Opening a file that is not a valid flowsheet leaves the app in a bad state. A file that is not XML, or one whose objects cannot be built (for example an unknown object type), can leave the "Loading Flowsheet Data" progress dialog stuck, or wipe the current flowsheet and give no explanation. This happens from the load button and from the backup list. I want every bad load to show an error dialog with the reason, and after OK the user should be back at the main screen. Separately, the periodic backup timer should stop once the activity is really finishing.

Right now the load path shows the progress dialog, calls `flowsheet.Reset()`, and only then runs `XDocument.Load(stream)`. When the stream is not XML, the exception comes after the dialog is up and the flowsheet is cleared. So the user loses their work and may be left with a spinner. The surrounding handling probably already turns that exception into the "Data at the root level is invalid" error, but that still needs a look. I'll parse the document before showing the dialog or resetting. A parse failure then changes nothing. The other fix would be to catch and dismiss inside, but that still resets a flowsheet it can't replace.

The second failure lives inside the background task. There, a bad object type throws, and the continuation only dismisses the dialog and carries on. In that continuation I'll check `t.Exception` and show an "Error" AlertDialog with its message and an OK button. The existing zoom step stays as it is. Tests should cover both a non-XML file and one with an unknown object type "Nope". They should run from the load button and from the backup folder list, and check that the error text appears and that pressing positive returns to MainActivity.

For the backups, the 2-minute `System.Timers.Timer` is a local variable, so nothing can stop it. I'll keep it in a field. In `OnDestroy` I'll dispose it only when `IsFinishing`, which leaves a configuration-change destroy alone.